If a rewarded video is requested a second time while the GDPR consent dialog is still loading, the ad loads before the player has given consent. Every request made before the consent flow has finished should wait for consent, just as the first one does.

RequestRewardedVideo only sends a request into the consent flow when `_gdprConsentState == GDPRConsentState.None`. The first call moves the state out of None, probably to a loading state. A second call arriving before the dialog is answered then skips the check and requests the ad straight away, before consent exists. I'll change the guard to `_gdprConsentState != GDPRConsentState.Finished`. That covers every state in which the flow is still running, without listing the intermediate states one by one.

This has side effects I need to check. A repeat call overwrites `_adRequestedWhenGDPRConsentFlowStarted` with the latest unit id, which is fine for the same unit. It also calls EnforceGDPRIfNecessary again, so I need to confirm that method does not load or show a second dialog when one is already in progress.

The existing AdManager test should call RequestRewardedVideo twice before running frames. It should still end with the status Consented. Its handler should switch to `??=` so it records NeedsGDPRConsentFlow from the first successful load. That pins down that no ad loads while consent is still pending.